The UI test helpers have no way to answer a standard open-file dialog. That leaves screens such as the transmissions form, where the user picks a CSV or other file to load and process, untested end to end. Tests need to pick a given file path in that dialog and confirm it, so file loading can be covered.

The helper class lets tests drive modal forms by passing answers that act on whatever dialog appears. It finds open forms through Abiertos, which copies Application.OpenForms using a hand-written Cast extension over FormCollection and falls back to an empty list on InvalidOperationException. There is nothing for file pickers yet. I'm adding ElegirFichero(ruta), which returns an Action<Form>. It writes the path into the file-name box and clicks the "Open" button. I want the last control whose exact type is ComboBox, because the dialog probably has other combo-like controls and a filter combo before the name box. That ordering still needs checking against the real dialog. Matching the button text "Open" ties this to an English UI.

I'm bringing in System.Linq for this. The hand-rolled Cast duplicates Enumerable.Cast, so I'll drop it and have Abiertos use Cast<Form>().ToList() while keeping the same empty-list fallback. The environment setup no longer calls Abiertos on startup. A test should select a temp file through the transmissions form's browse button and assert that the text box shows that exact path.